The help dialogs in the MI module, both the security help and the FAQ help opened from the Help button, are never released once the user closes them. Each time one is opened, another form's resources stay held. Closing a help dialog should free everything it used.

Right now two places in this module create a NorsaVo.TalviRel.frmHelpShow and call ShowDialog on it. One passes "MI" and loSecurityTable. The other is cmdHelp_Click, which passes "MI", the result of getAllFAQInfo(), and the FAQ number "4251211". In both, the local form reference goes out of scope straight after the dialog returns. A form shown modally is not disposed when the user closes it, so its handle and controls linger until the finalizer gets to them. Repeated help lookups keep piling those up.

The smallest fix is to call Dispose on loHelpShow right after ShowDialog returns, in both spots. A using block would also cover the case where ShowDialog throws, but a plain call matches how the surrounding code is written. Neither caller reads anything from the form after it closes, so disposing it loses nothing. A test should open and close each dialog several times and confirm the form is disposed each time.